Two local variables in the payroll earnings calculation have names that say nothing about what they hold. `mytotal` is the sum of exempted deductions, dependent care deductions and allocated tips that gets subtracted from Social Security and Medicare earnings. `sube` is the set of rows for one employee within a date group. Anyone reading or auditing the tax earnings math has to trace these back to understand them. Please give them descriptive names. Behaviour must stay exactly the same: same totals, same grouping, same results.

In the first block, `mytotal` is built as `exemptedDeductions + dependentCareDed + rowalloctips`. It is then subtracted from `rowwages + rowdepCare` when `fica` is set, to get `SocSecEarnings`. When `med` is set, it is subtracted from the same sum plus `rowssTips`, to get `MedicareEarnings`. The comment above it already says these amounts are taken out of wages plus dependent care pay. So the variable is really the amount excluded from the taxable base, and `excludedAmount` says that directly. Further down, inside the per-date loop, `grp.GroupBy(gbb => gbb.EmpNbr)` produces groups named `sube`. They are split into `notSickPay` and `sick` by `IsThirdPartySickPay`. Each group is all the rows for one employee, so `employeeRows` fits the comment "each employee's regular and sick pay rows".

This is a rename only, so I am deliberately not touching the expressions themselves. Both subtractions keep their exact operand order and grouping. The Medicare line keeps its parentheses, and the sick/not-sick filters stay as they are. I am also leaving `rowwages`, `rowdepCare`, `gbb` and `wh` as they are, to keep this change small and easy to review. They could be tidied separately.

Both variables are locals, so no callers outside their scope are affected. I still need to check that every use of `mytotal` and `sube` inside each scope is renamed. I also need to check that `excludedAmount` and `employeeRows` don't clash with an existing name in the enclosing methods. The compiler will catch any miss. Existing tests on Social Security, Medicare and sick-pay earnings should pass unchanged. If coverage is thin, a test should fix the values with FICA and Medicare on and off, with tips and dependent care present, and with an employee having both regular and third-party sick pay rows on one date.